The glow effect camera currently clears to the skybox, so the sky gets drawn into the glow buffer and makes everything glow instead of only tagged objects. Also, when the effect component is destroyed, its hidden effect camera, materials and temporary glow texture are left behind. The glow buffer should start transparent black, and destroying the component should clean everything up.

In OnPreCull the effect camera copies its settings from the main camera and sets backgroundColor to transparent black. It then sets clearFlags to Skybox, which ignores that background colour, so sky pixels land in the glow render target before the replacement shader pass. The fix is to clear with SolidColor so the transparent black background is actually used. Setting the colour alone would do nothing, because only SolidColor makes the camera use backgroundColor. The test that looks up "Effect Camera" should assert CameraClearFlags.SolidColor after a frame, next to its width and replacement-shader checks.

Cleanup on teardown is separate. The effect camera's GameObject, materialComposite and materialBlur are created at runtime. renderTextureGlow is a temporary texture that is only released at the start of the next OnPreCull, so once the component is gone it never gets released. An OnDestroy that null-checks each one, destroys the camera object and the materials, and releases the texture covers the case where setup never ran. The comment about the texture's lifetime needs updating to mention destroy.